The settings back-key test no longer matches what happens. When the store lists a newer version, the title's version check shows a message box, and it is up when the purchase modal opens. The test should confirm that the back key closes that box first, then the purchase modal, then leaves the settings, and that no message box is left on the title.

The test opens G.ObjModalSettingIap through OnClickButtonIap and presses back twice before it waits for CtrlModal to report no active modal and the modal object to go inactive. A third back then returns to G.ObjMenuTitle. The comment says those presses close the purchase modal and an input-code modal, but it never checks what is on screen. In this setup the store reports a newer version, so the title's check probably leaves G.ObjMsgBoxDefault's base box showing. The first back then hits that box, not a modal. The comment and the order it implies are wrong.

I keep the same three presses and the same Until wait. I only fix the comment and pin three of the steps through CtrlMsgBox.GetInstance().ActiveMsgBox. Right after the purchase modal opens, it should be exactly ObjMsgBoxBase. After the first back it should be null. Once the title is shown again it should still be null, so the box cannot come back when we return there. No production code needs to change for this.